The generated deserializers in the LorleTix type model spell out lazy object creation in a verbose way. Every "create if null" block declares a local `created`, registers it with the reader, and then assigns it to `obj`. Field 2 of pJoinMapSucceededEvent also reads into a temporary before storing it. The pattern repeats across pJoinMapSucceededEvent and pLeaveMapAction, which makes the code noisy to read and review. I'd like these blocks simplified so each one reads directly and uniformly. Deserialization behaviour, reference tracking and extension-data handling must stay exactly as they are today.

In the read paths for pJoinMapSucceededEvent and pLeaveMapAction, every spot that may need an instance checks `obj == null`. It then builds a new object into a local named `created`, passes that local to `ProtoBuf.ProtoReader.NoteObject`, and finally copies it into `obj`. This happens before reading field 2 (`tick`), before the field 3 player merge, before `reader.AppendExtensionData` for unknown fields, and once more after the loop so the method never returns null. Field 2 additionally reads `reader.ReadInt64()` into a local `tick` and then assigns `obj.tick`.

None of these temporaries carry meaning. The object passed to NoteObject and the object stored in `obj` are the same reference either way. The extra names only make the blocks longer, and the same name `created` shows up in several blocks. I'm going to assign straight to `obj` and then call `NoteObject(obj, reader)`. The order stays the same: construction first, then registration, with nothing consulting `obj` in between. For the tick field I'll assign the result of `ReadInt64` directly.

I considered going further and folding the repeated null-check blocks into one helper, or creating the instance once before the loop. I'm not doing either. Creating eagerly before the loop would change when `NoteObject` is called relative to reading the first field, and that could matter for reference tracking. A helper would also change the shape of the code away from the per-field pattern the rest of the model uses. Keeping the edit to a local rewrite of each block is the least risky option.

Edge cases to keep intact:
- An empty message must still produce a fresh, noted instance via the trailing null check.
- A message made only of unknown fields must create the object once and append every field as extension data.
- Repeated field 3 must still merge into the existing player.

I don't expect anything else to need changing, though other types in the model probably use the same verbose pattern and are worth a look. A round-trip test should cover several cases:
- serialize pJoinMapSucceededEvent with `tick` and a player, deserialize it, and compare;
- check that an empty payload yields a non-null object;
- check that unknown fields on pLeaveMapAction survive a round trip as extension data.